Several actions in the document editor's action panel are not usable. "Send link to document", "Move to archive", "Fill the annex", the two JSON exports for 1100101, "Open the DPS answer on riskiness", "Open the linked query" and "Run additional actions" show as plain placeholder English such as "Doc send url" or "Qry open". They cannot be clicked and do not read as Ukrainian UI text. Each of these should appear as a clickable link with proper Ukrainian wording. Clicking it should start the matching operation in the editor, the RTF view or the VAT screen, so users can carry out these actions from the panel.

The DocEditAction properties for these actions now return the plain wording of their names. Examples are "Exp c1100101 to json", "Move doc to archive" and "Open gnau risk answer: {0}". The class summary says each text may hold places that the callers' string.Format fills, and that the panel is built from formatted action text with BR and DOT. A plain string gives the panel nothing to act on when clicked. The handlers probably dispatch on a link target name. From what I understand, those names are GoToParent, Fill_1100101_Dod, Exp_1100101_Json, Exp_1100101_JsonFileName and OpenGnauRiskAnswerLinkedDoc in UCDocEdit2's ActionExecute, MoveDocToArchive and SendDocUrl in the RTF view, and RunScript in UCVAT. I still need to check each handler to confirm the exact spelling, because a mismatch fails silently.

I will make each of these properties return an anchor. Its href is the handler's name and its body is the Ukrainian caption. I am not adding a separate property for the target name or building the tag at the call sites, because the text is already meant to be preformatted markup. PossibleActionsPreparer already works on markup like "<br/>". Keeping the whole anchor in the text keeps the callers unchanged. The name-to-action mapping is also documented in one place, the class summary, which I will extend to list which actions are links and which view handles each one.

OpenGnauRiskAnswer needs care. It currently has a {0} after a colon, which the caller fills with the card's code. I will move {0} into the href right after OpenGnauRiskAnswerLinkedDoc, so the handler receives the code as a suffix of the target name. The caption will no longer display the code. I need to check that the handler strips that prefix and parses the rest, and that the caller still passes exactly one argument. The other properties have no braces, so string.Format on them stays harmless. The quotes in the href are escaped, so the strings stay valid literals. The apostrophe in "пов'язаний" needs no escaping. The other properties keep their plain wording.

A test should pin down, for each changed property, the exact href value and that the result is a single well-formed anchor. For OpenGnauRiskAnswer it should format with a sample code and check that the href becomes OpenGnauRiskAnswerLinkedDoc followed by that code. Ideally another check confirms that each href name is one the corresponding handler recognises, so a rename on either side breaks the test rather than the UI.